The battle screen has no working exit button: a player cannot ask to leave mid-battle and then change their mind. Tapping exit should pause the battle behind a confirmation popup. Cancelling should close the popup, resume the battle and keep the player in the game scene.

Today the left-top info panel of the battle screen holds only the player's HP bar, so there is nothing to click. I'll give that panel an exit button. The popup it opens is the shared message popup from HPrefabMng, and that popup has a layout problem. HPrefabMng puts the cancel button at PopupGroup/BtnGroup/CancelBtn. HMsgPopupCancel2Btn closes the popup by destroying the object three levels above the button. JGameExitCancelBtn, which this popup's cancel uses, closes two levels above its button. With the button nested in BtnGroup, that destroys the wrong object.

I won't special-case the exit popup. Instead I'll move CancelBtn up to sit directly under PopupGroup and change HMsgPopupCancel2Btn to walk two levels up. Both cancel scripts then agree on one layout, and the OK button stays where it is. The test reaches the player's turn, clicks exit, and checks that the popup exists and Time.timeScale is 0. It then clicks cancel and runs a frame, probably because destruction is deferred. Finally it checks that the popup is gone, timeScale is back to 1, and the loaded level is still 5_Game.